The random password helpers in this class are unreliable. The simpler generator sometimes throws an index-out-of-range exception, and it can never pick the first character of either character set. The policy-based generator does not enforce its minimum counts of upper-case, lower-case, digit and special characters. Passwords it calls compliant can lack required character classes or include characters from the wrong class. Separately, the Base64 decode helper throws on malformed input whose length is a multiple of four, when it should report failure. Generated passwords should always meet their stated requirements, and decoding should fail cleanly.

The first generator builds its index as Math.Floor(NextRandomDouble(randNumber) * length) + 1, for both CHR1 and CHR2. NextRandomDouble probably returns a value in [0, 1), so the floor ranges from 0 to length − 1, and adding one makes the range 1 to length. That means index 0 is never chosen, and index length, one past the end, sometimes is, which throws. I'm dropping the + 1 so the index covers exactly 0 to length − 1. I'm not clamping the value or catching the exception, because the off-by-one is the real fault.

The policy generator has the same kind of shift, but in the other direction. It computes Temp1 as (int)(r * nLength) − 1 and then reads sSource[Temp1 + 1]. The character read is within bounds, but the category tests against nPosEnd1, nPosEnd and nPosEnd5 run on Temp1, which sits one below the index actually used. Near each boundary the character gets classified as belonging to its neighbouring class. I'm making Temp1 the real index, with no − 1 and no + 1, so classification and selection agree. The Temp1 == Temp2 loop still works the same way: it prevents the same position from being picked twice in a row.

The larger bug is in the conditions. Each branch tests "still need this class OR position is in this class's range". The first branch therefore accepts any character while nMinUpper is positive and decrements the count, whatever the character is. The later range checks, such as Temp1 >= nPosEnd1 || Temp1 < nPosEnd, are true for almost any index. Each branch should require both that the class is still needed and that the position falls inside that class's range, so every || becomes &&. The final fallback currently accepts as soon as any one count equals zero. The intent is to accept freely only once every minimum is met. Because the counts are only decremented while positive, they should settle at zero, but I'll test with <= 0 on all four joined by &&. That way a count that starts at or below zero still counts as satisfied.

One edge case follows from this. With the conditions tightened, a candidate that matches no still-needed class is rejected, and the loop draws again. So the surrounding loop has to keep going until the password length is reached, rather than counting attempts. I still need to check that the loop is built that way, and that the minimums cannot add up to more than the requested length, since otherwise it would never finish.

For the decode helper, the length % 4 check lets strings like "!!!!" through, and Convert.FromBase64String then throws a FormatException. Since the method returns a bool and sets result through an out parameter, I'll catch FormatException, set result to an empty string and return false, which matches its existing failure branch. Tests should check several things. Over many runs, the simple generator never throws and eventually produces the first character of each set. The policy generator meets every minimum count, and every character comes from sSource. The decoder returns false for well-sized but invalid input, and it decodes valid Base64 correctly.